The summary comments on RewardIcon's ShowIconAsEquipment and ShowIconAsMonster, and on similar UI icon and element methods, mostly restate the signatures and make claims about other code that nobody checks. We want them gone so they cannot drift out of step with the code and mislead readers.

Right now ShowIconAsEquipment and ShowIconAsMonster each carry an XML summary. These summaries repeat what the parameter names already say: isShowLevel, level with a default of -1, isShowCount, count. The monster one also says that UpdateDisplayAtLevel on uiRewardIcon sets the level later. That is a claim about another class, and I would have to verify it every time either side changes. Rewriting the comments would leave the same upkeep burden, and the method bodies plus their named parameters already document the behaviour well enough. So I am dropping the summaries and leaving the code as it is.

The same kind of comment sits on sibling classes: PortraitIconBase's ShowLevel and HideLevelOnOff, PortraitIconAsMonster's UpdateDisplayAtBoss, SkillRangeUsedTileIconGUI's CreateSkilRangeTiles, and ShortTermAttendanceCheckElement's SetReward. I am removing those too, for consistency. Runtime behaviour does not change. The only things worth checking are that the build stays clean and that no doc-generation step probably depends on these summaries being present.